The project does not build because a number of enumerations that the display, calibration and poll-loop code refers to do not exist. Control-type names for calibration arrays and radio buttons are missing, as are the enum sets for display structures, knob-box sliders, LED colours, date formats, 3D delta colours, properties-dialog rows, strip-chart channels, start/stop reasons, connection status, calibration categories and sampling type. I want all of these names to resolve with the right values, especially where they must match the LorneNex library and AppState command values, so the windows compile and behave as before.

The enum file currently ends with CtrlTypeEnum, the representation enum and WINDOW_MODE. CtrlTypeEnum knows the knob and slider types, including TIPO_SLIDER_SINGOLO at 103 and TIPO_SLIDER_DOPPIO at 104, but it has no calibration-array or radio-button members. Callers elsewhere branch on those types: the display window's field-type Select Case and SetSwitchStatus in App.Calibration. They are being pointed at MelriZa.CtrlTypeEnum, so that enum has to carry CalibrationArray, PwmCalibrationArray, RadioButton and RadioButtonAC. The enclosing namespace is probably MelriZa already, given how those callers qualify it. That is worth confirming, because I open a further MelriZa block right after it.

The rest of the missing names are whole enum types that nothing defines today. DISPLAY_STRUCT_ID, POT_SLIDER_ID, POT_SLIDER_ORIENTATION_ID, LED_COLOR_IDX, CNV_APPO_IDX, TipoColoriSmart3DeltaY, the two details-dialog enums, TypeChannel and enumTypeRequestInStartstop are plain numbered sets starting at 0. I give them the numbering their members imply, since stored values and array indices probably depend on it. Their member names keep the existing Italian/English mix so that current call sites compile unchanged.

Three enums need different treatment. COMMSTATUS stands for the main menu's connection request, CALIBRATION_CATEGORY_TYPES names a calibration's file category, and SAMPLINGTYPE is the poll loop's sampling mode. Each one has to mean exactly what some library or state value means. COMMSTATUS has to match AppState.DisplayState.CommunicationCommand, CALIBRATION_CATEGORY_TYPES has to match LandaVik.LorneNex.SoftwareCategory, and SAMPLINGTYPE has to match LorneNex.SamplingTypes. I could rewrite every caller to use those source enums directly. That spreads the change across many files, though, and loses the names the code already reads in. Copying the numeric values by hand would be a second source of truth that could drift. So I define each member as the source member: Connected is Query, DisConnected is DisconnectPause, Standby is StandBy, SWEEPINGTYPE is MaxSpeed, CONTINUOUSMEASUREMENT is Custom, and SINGLEMEASUREMENT is Disabled. A cast between the two enums then keeps the meaning. SAMPLINGTYPE goes in its own BitSequenceConversion namespace because that is where callers qualify it. I still need to check that the underlying types allow these constant initialisers under the project's Option Strict setting.

One edge case needs care. CalibrationArray takes the value 104, the same value as TIPO_SLIDER_DOPPIO. In any Select Case that lists both, a control with type 104 goes to whichever branch comes first. I need to check the type codes stored in the device databases to confirm that calibration arrays really carry 104 and that no Select Case tests both names. The same goes for PwmCalibrationArray at 105 and the radio buttons at 9 and 14 against the codes the loaders write.

Other files move together with this one. A new TalvaLor file adds VarType and ValueCondizione. CtrlWinClass gains SamplingTypeEnum. The calibration loader and the display window switch to LandaVik.dbELVENODbTypeNumber.Int16, array-argument message boxes and indexed-property assignments. The two callers move onto MelriZa.CtrlTypeEnum. Anything still referring to the old CtrlEnums.TipoCntrl or TipoCtr names needs a look.

A test should pin the numeric values: 104, 105, 9 and 14 for the new CtrlTypeEnum members, and 0 upward for the plain sets. For each aliased member it should assert equality with its source, for example that CInt(COMMSTATUS.Standby) equals CInt(CommunicationCommand.StandBy) and that SAMPLINGTYPE.SINGLEMEASUREMENT matches SamplingTypes.Disabled. It should also check that a field of type CalibrationArray reaches the calibration-array branch of the display window's Select Case.